Event IDs are written as bare integers throughout the DDZ client, for example SendEvent(18001) for blur on, 18002 for blur off, 5608 when id 103 finishes, and 20011200 and 20011203 for the theme download progress and entry. Nobody can tell what a number means without searching for its listener. A typo also compiles quietly and simply reaches no one. Every send and register call for these UI events should use a readable, shared name. Behaviour must stay exactly the same, with the same event reaching the same listeners.

Right now this file sends events through EventCenter.Instance.SendEvent with hard-coded numbers. It sends 5608 when the finished id is 103. openBlur and closeBlur send 18001 and 18002. The download-progress path sends 20011200 with the progress float. StartEnterDDZ and the "download complete" confirm callback both send 20011203 with the game name. The blur capture component registers and unregisters on 18001 and 18002 with the same literals, so the pairing between sender and listener depends on two people typing the same digits.

I want each number replaced by a named member of the UIEventType enumeration: LOBBY_ENTER_MATCH, UI_BLUR_ON, UI_BLUR_OFF, UI_DDZ_PROSS and UI_DDZ_ENTER. I could add local const ints in each class, but that would scatter definitions and still let two files disagree. One shared type keeps every site in step. Its members must keep the old numeric values, because listeners I don't touch, or that register elsewhere, may still match on the integer. I still need to check that SendEvent, Register and Unregister accept the enum type, or that there are overloads for it. If they only take int, a cast or an overload is needed. I also need to check that the payload overloads, with a float progress and a string gameName, resolve the same way as before.

The same replacement has to happen in every other file that uses these IDs, and in the other IDs found along the way, such as 15001, 30018, 150002, 160012, 400300, 40600, 4201, 4202 and 3000. Otherwise senders and receivers could drift apart. A test should confirm that each enum member equals its old literal. It should also confirm that openBlur still triggers Capture, that closeBlur still triggers ReleaseCapture, and that UI_DDZ_ENTER delivers the game name unchanged.